The home list offers no way to keep quick links to places I use often, so I have to browse back through the music folder or a network share every time. I want to pin a folder, a single track or a network share from its context menu and see those pins at the bottom of the home list in the order I added them. From the home list I want to play all of a pinned folder, remove one pin, or clear all pins after a confirmation. Each action should show a short notice.

The home list today has a fixed set of rows, seven of them judging by what the new tests expect, with "Filter" among them, and nothing the user can add to it. Folders, tracks and shares each have a context menu reached through the test helper Menu, but none of those menus can put an item on the home list. I want one shortcut store that takes a folder, a track or a share, keeps them in the order they were added, and lists them after the fixed rows. The store should probably be saved, though these tests only check the list within one run.

The menu entry "Add to shortcuts" should be the same on all three kinds of item and should show "Added to shortcuts". On the home list a shortcut needs its own menu. For a folder that menu has "Play all", which should start the folder's first track in its usual sort order, so Album 9 starts with "1 First.flac". Every shortcut gets "Remove from shortcuts", which shows "Removed from shortcuts", and "Remove all shortcuts". Clearing them all should first open a "Remove shortcuts" dialog with a "Remove all" button, then show "All shortcuts removed". Afterwards the home list must be back to exactly its seven fixed rows, with no empty header left over.

I am writing two tests in this class. The first adds a folder, a track inside that folder and the NAS "Music" share, returns home, and checks that everything after the seventh row is exactly "Album 9", "First", "Music", so both the position and the order are pinned down. The second creates an empty "Album 10" so there are two folder shortcuts. It plays all of Album 9, removes that shortcut alone, then removes all shortcuts through the dialog and checks the final row count.